Several local variables in the preset and thumbnail handling code have names that no longer describe what they hold, which makes the logic hard to follow and review. A counter walking through the thumbnail list box is named as if it were a combo box value. A StackPanel variable is named after its own type. A parsed item count carries a long name derived from the source text box. A loop variable over group names is named after double-clicking a picture. Please rename these locals so each name says what it is. Behaviour must not change.

This is a pure readability pass. The code works, but some local names mislead anyone reading it. In two places, one where ItemNum2 is at least OpenLocalSetupNum and one that walks ItemNameList11, an integer called ComboBox_Value2 is incremented once per entry taken from PicThumb_NotOrEnos_ListBox. It has nothing to do with a combo box. It is only the position of the current item in that list. In the first loop it starts at 1 and is checked with <= and > against OpenLocalSetupNum. In the second it starts at 0 and is checked with == against OpenLocalSetupNum11. I'll call it ListPosition in both places. I'll keep the different starting values and comparisons exactly as they are, because they encode different indexing and must not be unified as part of a rename.

The second problem is a local declared as StackPanel StackPanel. The variable has the same name as its type. It compiles, but reading StackPanel.FindName makes you stop and work out whether that is a static call or an instance call. The value is the panel found by name from TittleNamesubSP inside the clicked tile. The comment already calls it the tile's title panel. So TitleSubPanel fits, and the one use, where LoadToPassComboChild is looked up, has to follow. The FindName call on it still throws if the panel is missing, since casting a null result does not throw. That is existing behaviour and I'm not touching it here.

Next, TotalLoadItemsAllCountTextStr_int_02 holds the integer parsed from the m22 regex match. Only its comparison with zero reads it. LoadedItemCount says what it means. The source string TotalLoadItemsAllCountTextStr is a different variable, and I'm leaving it alone to keep the change small. I also considered renaming the other odd names nearby, such as item4, TempList3 and ItemNameList5. I'm keeping the scope to the names that actively mislead. A wider sweep would make it harder to confirm that nothing else moved.

Finally, the foreach over Group_ListBox items names its loop variable double_click_picturestr. The loop actually iterates group names and builds the image, grid and label element names from them. GroupName matches that. All three string concatenations inside the loop have to use the new name.

For each rename I have to check that every use in its scope is updated and that the new name doesn't clash with anything else in the same method. ListPosition is declared in two separate methods, or at least separate blocks, and each declaration is only used within its own loop. That should be fine, but I'll confirm the compiler accepts it. Nothing outside these methods refers to these locals, so no other file needs to change. The string names passed to FindName, like "____l_TittleSub_l____", stay exactly as they are, because runtime lookup depends on them.

Testing should show that behaviour is identical. Loading a preset should still trim the thumbnail list box past OpenLocalSetupNum the same way. Clicking a tile should still find its path combo and remove the matching list box entry at the same position. A load count of zero should still take the same branch. Iterating groups should still resolve the same named elements. A clean build plus a quick manual run of these paths is the main check.